When a constant is passed as a method argument, the code generator reads the argument's type before the constant has been fitted to the parameter's type. Conversion decisions are therefore made on the constant's unfitted type, which can cause needless conversions or mismatches. Argument types should reflect the fitted constant.

In the argument loop, the code first handles a nil literal by setting its Kind to NilReference. It then asks context.Resolver.GetArgumentType for the argument's type and compares it with the instantiated parameter type to decide whether a conversion node is needed. PrepareArgument runs only after all of that, right before ResolveNode and EmitNode. PrepareArgument fits a constant to argument.ParameterType in place, so the type the conversion logic sees is the type the constant had before fitting. A literal that would fit the parameter exactly can still look like a different type, and that triggers a conversion or a mismatch.

The fix is to call PrepareArgument just after the nil-literal handling and before GetArgumentType. Then the argument type and the conversion check both see the fitted expression. I considered fitting inside the conversion logic instead, but PrepareArgument already mutates the node, so moving the call is the smaller change. I still need to check whether PrepareArgument depends on anything the conversion block sets up, because it would now run earlier. A test should pass a small integer literal to a parameter of a narrower numeric type and check that no conversion node is inserted.